The Elronix skill states store their sound player and animator in fields with a leftover `z` prefix, such as `_zSound` and `_zAnim`. Nothing in the code explains the prefix, and it makes the fields look as if they belong to some other subsystem. I want the roll utility state, and the other skill states that cache these components, to use plain, consistent field names. That makes the code easier to read and keeps the naming the same across every skill. Behaviour must not change.

In `UtilityRoll`, `OnEnter` takes the `ElronixSoundPlayer` from the model transform and stores it in `_zSound`. It then plays a random `roll_1`/`roll_2` cue through it. Later, in the tick where damage lands, the same field plays `roll_impact`. The animator is only a local variable here, `anim`, so the sound field is the only `z`-prefixed member in this class. Sibling states such as `SpecialSlamState`, the cleave combo and the boulder charge state carry the same prefix on both `_zSound` and `_zAnim`. I don't know where the `z` comes from. It adds nothing, so I'm dropping it everywhere rather than trying to justify it.

The fix is a pure rename to `_sound`, plus `_anim` wherever a state caches the animator. I'm changing every read and write in each state, including the `OnExit` calls like `SetPillarTrail(false)` and `EndActionToLocomotion`, and the null-conditional call sites, so nothing still points at a stale name. I'm not adding a shared base class or helper to hold these fields. That would be a bigger, riskier refactor for what is only a naming cleanup. The fields are private, so nothing outside each class should depend on them, though a quick search for any remaining `_z` references is still worth doing. No behavioural test applies. A clean build, plus a quick in-game check that the roll, roll-impact, slam and swing sounds still play, is enough to confirm nothing broke.